The share test in PlatformTests is flaky. After the share button is pressed, the test asks the service for activities once and expects task 12's "times" to be 1. The share task's update goes out beside the popup, though, so that single query can come back before the count is recorded. The test should tolerate this timing and still confirm the count ends at exactly 1.

Right now the test sends one getActivitys request with an empty Hashtable. It waits on session.host.wait(1) for up to 300 iterations until the callback fills in the answer. Then it decodes jsonResponse.response.activityVos, finds the entry whose taskId is 12, and asserts its times equals 1. Waiting for the answer only guarantees that this one request has returned. It does nothing to ensure the share task, which runs alongside the popup, has already been counted on the server. So the snapshot can read times as 0 and fail for timing reasons alone.

I'll wrap the whole query-and-parse in an outer retry loop. It runs at most 10 tries and stops as soon as times is non-zero. Each try sends a fresh getActivitys with its own answer variable and the same inner 300-step wait. The final assertion stays Assert.Equal(1, times), so if the task counts twice, that still fails instead of being hidden. I'm polling for a non-zero count rather than just lengthening the inner wait, because a longer wait would still only cover a response that was already stale. One edge case is that if an answer never arrives, decoding a null answer will still throw, as it does today. Nothing else needs to change. The test should pin down that the share task ends up recorded exactly once.